Tools that belong to a device should carry the device issue behavior, but the database check that runs at startup forces every master, default and issued tool on a device to Controlled. Device setup elsewhere now creates default and master tools with the device behavior, so the check disagrees with it. On every run it would push those tools back to Controlled and queue pending updates for them again. The check should bring device tools to the device behavior in both the service and client databases, and it should queue matching pending updates so clients learn of the change.

The steps under the "Pend updates for changing master/default Issue Behaviors" and "Check Device Tool Issue Behaviors" log lines make two parts. On the service database it first queues pending updates. For master tools and default tools that sit behind a device and whose IssueBehavior is not Controlled, it deletes any existing PendingUpdates rows of the same type. It then inserts one fresh row per device location by cross joining Devices, stamped with GETUTCDATE. After that it runs UPDATE statements that set MasterTools, DefaultTools and IssuedTools to Controlled wherever a device references the tool. The service path joins Devices to Tools directly. The other path first fills temp_device_tools and matches against that table.

The problem is the target value. The code that builds a default tool and its master tool from device info now asks for, and creates, IssueBehavior.Device instead of Regular. If this check still forces Controlled, the two disagree. A tool created as Device would be flipped to Controlled on the next check. The pending-update inserts would then fire for every device tool, since none of them would ever equal Controlled at creation time. So the check has to target the device behavior too.

The fix is to replace Controlled with Device everywhere in this step. That covers the SET clauses, the <> filters in the UPDATEs, and the filters in both the pending-update deletes and inserts. The pending-update predicates have to match the UPDATE predicates exactly. They exist to announce precisely the rows the UPDATEs are about to change, and they rely on running before those UPDATEs while the old value is still in place. If I changed only the UPDATEs, updates would be queued for the wrong set, or for none at all. I could add a separate pass that converts Controlled to Device, but the <> Device filter already catches tools that are Controlled, Regular or anything else, so one consistent substitution is enough. The comments that say "Controlled" need the same wording change, so that no one reading them later is misled about the value being forced.

Edge cases need some care. Existing databases will have device tools at Controlled from earlier runs. Under the new filter they all qualify on the first pass, get pending updates queued per device location, and are set to Device. That is the intended one-time migration. Tools not referenced by any device keep whatever behavior they have, Controlled included. The values are interpolated as integers, so what gets stored depends on the enum's numeric value for Device. The enum and any other code that compares against Controlled for device tools probably still need a look. The GETUTCDATE block stays specific to SQL Server and stays inside the service-only branch.

Other spots will likely need to follow. Callers that look up default tools by part number and issue behavior for devices should use Device consistently. Any client logic that treats Controlled as "device-managed" should be reviewed. The event-log data type renames in neighbouring code are separate and do not touch this script.

A test should start from a database with a device whose tool's master and default tools are Controlled (and another at Regular). After the check, those master, default and issued tools should read Device in both the service and the temp-table paths. The service database should hold exactly one pending update per tool per device location, with older duplicates removed. Tools with no device should be untouched. A second run should change nothing and queue no new pending updates.